The task-record singleton lives behind an opaque property named cjb. Instance, DataRecord and taskrecord only forward to it, and callers and tests reach for cjb directly. The shared record should be reached under a readable name, with the existing aliases still working.

Today TaskRecord keeps its singleton in mInstance behind a property called cjb. Its getter probably builds the record lazily. Instance, DataRecord and taskrecord are thin wrappers that read and write cjb. ReadData assigns the freshly loaded record to cjb and SaveData saves cjb. The name is unclear, and it leaks outward: TaskData's UpdateCopy, UpdateEndless and UpdateEnemy read TaskRecord.cjb, and the test setup resets TaskRecord.cjb to null. I want the real accessor to be Instance and the lazy getter to move onto it. I keep DataRecord and taskrecord as forwarders so existing callers of those names keep compiling. This is a rename rather than a merge of the aliases, so it is low-risk.

Every use of cjb has to switch over, both inside the class and in TaskData and the tests. Any other files still need a search. Behaviour should not change. Setting Instance to null should still let the next read build a new record. ReadData still replaces the instance outright, so earlier references go stale, and I keep that comment. A test should pin down that the aliases and Instance return the same object after a reset and after ReadData.